The test helpers can boot the start scene, but they cannot yet play it as a player would. Tests have no easy way to start a run, get past the first day's welcome tutorial, look up a window or count a held item. They also cannot tap a button or an entity on the map through real input. Tests are wanted that drive the game through real pointer input instead of calling game methods directly. That way they exercise what players actually do.

Today the helper class offers Boot, a reflective field lookup that throws MissingFieldException when a name is missing, and a way to stop running tutorials so that saving is not blocked. Every test that wants to play has to repeat the same setup by hand. It must boot, run the engine loop for some seconds, close the first-day welcome if it is open, and run a little longer. I'll gather that into one call with a default of five seconds. It clicks UITutorialInterface.NextButton only when the tutorial is open, so the call still works if the welcome never shows. Button taps reuse the existing reflective part lookup on any window, panel or view, then press through Pointer and advance one frame. Map taps project the entity's view position through GameCamera's camera into screen space. They press on the camera object and release, then run two frames, so the touch goes through the same path a finger would. Item counts go through ItemDatabase by name.

Fetching windows with GetComponentInChildren<T> can return a subclass window instead of the exact type asked for. So GUIManager's GetWindow should prefer an exact type match and fall back to the first match found. The TypeSerialized overload gets the same rule. A test should open a known window, tap one of its buttons, and assert the resulting change in an item count.